Two bugs need fixing. On startup, the timeout length and the timeout switch are not read from where the timeout settings form saves them. They come from the board's Mode value instead, so a saved timeout such as 45 seconds, or a disabled timeout, is lost on reload. Also, a team name containing an apostrophe or a backslash breaks the text sent to the board display. Saved timeouts should survive a restart, and such names should show as typed.

Right now LoadInitValues parses cG.iTO and cG.bTO from SETTINGS/BOARD/Mode, the same element as iMode. With Mode at 0, iTO becomes 0, and bool.TryParse fails on "0", so bTO always falls back to true. The values that frmTimeSet writes under PERIOD are never read. The fix is to read PERIOD/Timeout as an int and PERIOD/UseTimeout as a bool, keeping the fallbacks of 60 and true. In the load test I set Timeout to 45 and UseTimeout to false while Mode stays 0, then assert that iTO is 45 and bTO is false. The finally block puts back 60 and true so later tests see defaults.

For the names, the board script wraps the text in single quotes and only turns newlines into \n. An apostrophe ends the string early, and a backslash is read as an escape. I will run the name and extra-text values through a JS-escaping helper before the newline replacements, so the \n sequences that follow are not doubled. The helper escapes backslash first, then the apostrophe. The panel test sets the home name to O'NEIL \ FC and checks that the script contains the escaped apostrophe and a doubled backslash.